Two problems show up in the named-view link tree. Selecting a folder that holds a model link which provides no bookmarks fails, when that link should simply contribute no views. Separately, after the selection is cleared, selecting a node that was selected before does not list its named views again. Both should work so that browsing the link tree stays reliable.

In VirtualFolderHandler, the code calls provider.GetBookmarkTreeIdentifier() with no null check. A model link that is not a bookmark provider probably gets there with a null provider, so the folder walk fails. I will treat a null provider the same as a null identifier and return early. That fits the existing null-id return better than filtering such links out further up. In Module1's selection path, passing a null treeNode only calls SetSource with NONE. The remembered link-tree node is probably left behind, so reselecting the same node can look like "no change" and nothing is rebuilt. I'll route the clear through ClearLinkTreeNode so the stored node is reset as well. I still need to check what that helper resets besides the source.

For tests, I'll add a leaf under "Harbour Project/Drawings" using a link type that implements IModelLink but no bookmarks. The folder should still collect each named view exactly once. After clearing the selection with null, selecting "Harbour Project/Review" should list its two rows. Separately, the SavedViewApplyForm OnVisibleChanged override never calls the base, so VisibleChanged handlers are never raised. That test should count two events across one Hide and one Show.